When a text component has a nonzero horizontal offset, the characters drift apart: each one is pushed further right than the one before, so the gaps grow with the offset and the text spreads out. The offset should move the whole string once, keeping the normal spacing between characters.

In the layout loop, ppx for character i is OffsetX plus the previous character's X plus the advance, ((char_width + 20) * TextSize * 0.009f). But m_panelTexts[i - 1].X was already set from an earlier ppx, so it already contains OffsetX. Each character therefore adds OffsetX again, and the error grows with the character index. I'll apply OffsetX only to the first character (i == 0) and place every later one at the previous X plus the advance. That way the offset is counted once and the spacing doesn't depend on it. I prefer this to subtracting OffsetX from the previous X, because it keeps the chain purely relative.

The later path that reads last.X into last_pos probably expects a position relative to the text origin. It was written around the old values, and now that X holds the absolute position including OffsetX, I'll subtract OffsetX there so last_pos stays relative. How last_pos is used afterwards still needs a look to confirm that the origin-relative reading is right.

A test should lay out a multi-character string with a nonzero OffsetX and check two things: the first X equals OffsetX, and every gap between neighbours equals the advance. With OffsetX at zero, the result should not change.